The handler-registration loops in the Undying namespace copy the loop index into a throwaway local before each use. Nothing closes over that local, so it adds noise without purpose and suggests a closure concern that does not exist. Please tidy the four loops that register active and passive handlers for NPC and player skills so they read plainly. Behaviour must not change.

Each of the four loops does the same thing. It declares `int temp = i` and then indexes `_tricksNpc`, `_tricksPlayer`, `_passiveTricksNpc` or `_passiveTricksPlayer` with `temp`. The result goes to `FDFUSkillHandlerCenter.GetActiveHandler` or `GetPassiveHandler`, and the handler is added to `_npcHandlers` or `_playerHandlers`. Copying the index is the usual guard when a lambda captures a `for` variable. Here the element is read straight away, inside the same iteration, and passed by value, so nothing keeps the index alive. The copy does nothing. I will index with `i` directly.

I considered rewriting the loops as `foreach`, or using `AddRange` with a projection. That would be tidier, but it changes more than this cleanup needs. It could also shift evaluation order or allocation in code that probably runs per battle. So I keep the `for` loops, their bounds (`Length` for the NPC arrays, `Count` for the player lists), the order they run in, and the comments. The NPC and player handlers still register actives first and then passives, in index order. No other code needs to change. A test only needs to confirm that both handler lists come out the same as before: same count and same order for a given set of tricks.